The generated On-hook delegate classes for the WorldGen tile-check event-args types, such as the tile overload of the locked-door check, still declare constructor hooks. One pair covers the nested OriginalMethodDelegate's constructor (an object plus a native method pointer). Another covers the event-args type's own constructor. Neither is a sensible thing for a mod to hook, and both clutter the surface. These classes also have to be declared in a single place. The goal is to drop the constructor hooks, keep the real Invoke/BeginInvoke/EndInvoke hooks, and let the declarations be split across more than one source.

Right now the IsLockedDoor_ITileEventArgs class is a plain static class. Its nested OriginalMethodDelegate declares hook/orig pairs for Invoke, BeginInvoke and EndInvoke. It also declares hook_ctor and orig_ctor, which take the delegate instance, an object and an nint method pointer. The outer class has its own hook_ctor and orig_ctor over the event-args instance, documented as skipping initialisation if orig is not called. All of these carry EditorBrowsable(Never), so they are hidden from IntelliSense but still compiled into the public surface.

The constructor hooks are the problem. Hooking a delegate's constructor with a raw method pointer, or hooking the event-args constructor and skipping orig, only leaves an object half-built. No real use case needs either. Hooking is about changing what the check returns, and that is what the Invoke pair already does: the returned bool becomes the answer. So I am deleting both ctor pairs, in the nested class and in the outer class, and leaving the three member pairs as they are in this file.

I am also marking both IsLockedDoor_ITileEventArgs and OriginalMethodDelegate as static partial rather than static. The sibling classes for IsItATrap, IsItATrigger and IsLockedDungeonBiomeChest get the same edit. In those three, hook_Invoke and orig_Invoke also leave this declaration, so those members probably live in another part of the partial class. I still need to check where they end up, so that nobody loses the ability to hook Invoke on the trap, trigger or chest checks. Making the classes partial is the lighter option. The alternative is one huge file per type that every generator pass rewrites. Every part has to keep the partial modifier on both the outer and nested class, or the build fails.

There is an edge case for existing callers. Anything that names hook_ctor or orig_ctor on these types stops compiling. Because the members were hidden from the editor, such callers are probably rare, but I should search the project for references before finishing. The other files that change at the same time need the same treatment, so the pattern stays consistent across the WorldGen check hooks.

A test should do three things. First, resolve hook_Invoke, orig_Invoke and the BeginInvoke/EndInvoke pairs on IsLockedDoor_ITileEventArgs.OriginalMethodDelegate and check their signatures: the Invoke pair with a bool return and an ITile parameter named t. Second, use reflection to confirm that neither the nested nor the outer class exposes a ctor hook any longer. Third, for the trap, trigger and chest types, confirm that the Invoke pair is still reachable through the combined partial declaration.